On the bank reconciliation (pointage) screen, keyboard shortcuts such as Enter to tick a line must reach the pointage page itself. The existing test opens the page through a helper that never recreates how a browser actually loads it. In the browser, a company with only one bank skips the choice dialog, and that bank is read before the first render's script call returns. The test should reproduce this ordering so that a regression in it gets caught.

Today the test goes through `Pointage(contexte, 954, "BANQUE B4", 51200954)` to open the page. It then rebuilds the key-handler stack by walking every call in `contexte.JSInterop.Invocations`: `registerKeyEvents` pushes and `unregisterKeyEvents` pops. This runs with every script call answered at once, so it never covers the browser case. In that case a single bank is picked automatically while `adjustGridContainerHeight` from the first render is still pending. That ordering is probably where key registration can go wrong, for example if a dialog or the page registers or unregisters out of step. So I am giving the company a single bank by creating account 51200954 and replacing `banque_societe` with the one row for bank 954. I then open `PagePointageBanque` directly with `Ouvrir`, so there is no choice dialog.

To control timing I set up `adjustGridContainerHeight` as its own void handler and leave it unanswered. I wait until the markup shows "BANQUE B4 51200954" and only then call `SetVoidResult` on it. The key events get a separate handler, matched by identifier and answered immediately. `ClavierAuPointage` now reads only that handler's invocations, so other interop calls cannot disturb the stack. Because that list holds nothing but register and unregister calls, a plain else is enough for the pop. The assertion stays the same: the last registered reference must be a `DotNetObjectReference<PagePointageBanque>`. The menu steps that follow should still be checked to make sure they work with the single-bank data.